When the nutrition print sheet covers more than one recipe, the second and later recipe blocks come out wrong. Each extra recipe should get a clean copy of the first recipe's layout, positioned to line up with the blocks that the rest of the routine fills in and trims. Today the copied blocks are taken from the wrong rows and placed at a stride that doesn't match. That misaligns or corrupts multi-recipe printouts.

Right now, for each recipe past the first, the loop copies rows 51 to 103 across columns 1 to 256, a block 53 rows tall. It pastes that block at iRowBegin = (i − 1) * 53 + 104, so i=1 lands at row 104. The first recipe's block actually starts at row 2, and the fill and trim logic that runs afterwards is meant to work in 54-row steps. So the copied template is the wrong slice of the sheet, and it is offset from where the later code expects each recipe to begin. Recipe data probably gets written over a stale or half-filled block.

I'll copy the first recipe's own block, rows 2 to 55, which is 54 rows, and paste it at iRowBegin = i * 54 + 2 with iRowEnd = i * 54 + 55. That puts i=1 at rows 56 to 109 and i=2 at 110 onward, directly after each previous block. I still need to check that the fill and trim steps further down really do use a 54-row stride from row 2. I also need to check that rows 2 to 55 hold only template content when the copy runs, because the cells[4, …] header writes happen before the loop and would be copied along. A test should print two and three recipes and confirm that each block starts at 2 + 54·i with no overlap and no leftover rows.